Each WMS 1.3.0 capabilities type has a nested enumerator with its own name, such as af, bj, be, NodeEnumerator or _KeywordListType_IEnumerator. Each also has its own base class and its own accessor for the current node. Give every type the same enumerator name and base, so callers can find it and the code is easier to maintain.

Today BoundingBoxType's nested enumerator is the unclearly named af, derived from e. Its Current wraps the result of cb() in a fresh BoundingBoxType, so two reads of one position give distinct wrappers over one node. Sibling types do the same job under other names. StyleSheetURLType uses bj and OnlineResourceType uses be. MetadataURLType and NameType use NodeEnumerator over WmsXml.Xml.NodeEnumerator with WrappedCurrent. OperationType and PostType use ElementEnumerator with GetCurrentNode(). StyleType uses bk over XmlTreeEnumerator with enumerator.Current. Nothing about these types needs the names to differ; they simply drifted apart.

I rename af to Enumerator, derive it from WmsXml.Xml.NodeEnumerator and read the node through CurrentNode(). The fresh-wrapper-per-read behaviour and the XmlNode cast stay as they are. Every GetEnumerator site that builds BoundingBoxType.af, and the matching sites for the other types, must switch to Type.Enumerator, or the build fails. I should still check that NodeEnumerator exposes CurrentNode() and handles MoveNext and Reset the way the old bases did. A test should pin down that enumerating a BoundingBox collection yields one wrapper per element, in document order, over the expected nodes.